In the daily request view, numbers typed with a dot, such as "1.2K" or "3.5", are read wrongly when the app runs under a culture whose decimal separator is a comma. The dot should always be read as the decimal point, whatever the culture.

ParseLeadingNumber strips the text down to digits and dots, so "12,500" becomes "12500" and "1.2K" becomes "1.2". It then calls double.TryParse with no format provider, so the current culture decides what the dot means. Under a culture like de-DE the dot is a group separator, and "1.2" probably parses as 12 instead of 1.2. The comma is already thrown away before parsing, so the only separator left is the dot, and the parse has to treat it as the decimal point in every culture.

I pass CultureInfo.InvariantCulture with NumberStyles.Float. I don't want to reinterpret the dot per culture, because the helper's contract is that it keeps only digits and dots. Float allows a decimal point but no thousands separators, so "1.2.3" still fails and returns null, as the comment says. A test should run under a comma-decimal culture and check that "1.2K" gives 1.2, "12,500" gives 12500, and a string with two dots gives null.